Two names in the contact data class are misspelled. The `ContactDelete` parameter is written `contacttID`, and the unanswered-count method is called `TotalUnaswerOfContact`. Please correct both spellings so the API reads properly and is easier to find. Behaviour should stay exactly the same.

`ContactDelete` takes `contacttID`, with a doubled t, and binds it to `@ContactID` in the delete statement. The method that counts messages with IsAnswer = 0 is named `TotalUnaswerOfContact`. Both are plain typos. Renaming the parameter to `contactID` is local to the method. The SQL parameter name `@ContactID` and the query text do not change, so execution stays the same. The one outside effect would be on any caller that passes the argument by name, which is probably rare but worth a search.

Renaming the method to `TotalUnanswerOfContact` is a public API change. Every call site, probably in pages or controls that show an unanswered badge, has to be updated in the same step or the build breaks. I'm choosing a straight rename over keeping the old name as an alias. The old name is just a typo and not worth keeping. No test of logic is needed. The build passing with all callers updated is the real check.